The mission progression "already shown" flag is still read and written through the unclearly named LanviTor persistence helper. The codebase is moving all PlayerPrefs persistence onto a single save manager. This file should use that manager too, so the flag keeps its stored value and its behaviour.

The property caches a nullable bool, _missionProgressionAlreadyShown. On first read it loads an int under PLAYER_PREFS_MISSION_PROGRESSION_ALREADY_SHOWN with a default of 0 and treats 1 as true. The setter saves 1 or 0 and then updates the cache. The only change here is the persistence class. JellySaveManager offers the same calls: Load<T>(key, defaultValue) and SaveInt(key, value, saveToDisk = true). So the calls swap over directly, with the same key, the same int encoding and, I expect, the same flush-to-disk default. A value stored earlier should still read back.

I deliberately keep SaveInt rather than switching to SaveBool. SaveBool might encode differently, and staying with ints keeps Load's int path matching what earlier builds stored. The other call sites are being moved to the same manager as part of this. The file probably needs a using for MideRel.SaveManger if it doesn't already have one, and I still need to check that. A test should confirm that a stored 1 reads back as true, that a missing key reads back as false, and that setting the flag persists it.